When reading an accounts file fails partway, the reader quietly hands back whatever rows it managed to read, and another routine around line 278 also swallows its exception. Callers can't tell a partial or failed load from a good one. Failures should be visible instead of silently producing incomplete data.

Today the file-reading method wraps its StreamReader loop in a try with an empty catch (Exception e) { }. It then returns dt, so a failure midway yields a half-filled table that looks complete. The comment above the reader even documents that behaviour. Separately, the catch near line 278 copies err.Message into strMsg and does nothing else, so that error also disappears. I want the reader to return null on any exception so callers get a clear "failed" signal rather than partial rows. I also want the earlier catch to rethrow with a bare throw, which keeps the stack trace, while its finally block still runs.

Returning null is a contract change. Every caller of the reading method probably needs a null check, and I still need to look at those callers. Callers of the rethrowing routine may now see exceptions they never handled before. The comment must be updated to describe the null return. A test should feed a file that fails mid-read and assert null, and should check that a clean file still returns all its rows.